In the hero selection entry, parameters of type HeroBuild are named `heroUnit`. HeroBuild itself has a `HeroUnit` property, so the code reads `heroUnit.HeroUnit`, which is confusing. Generic or misleading local names such as `component` and `turnOrderObject` have the same problem elsewhere. Rename them so each name matches what the variable holds, without changing any behaviour.

In this class, `Initialize` and `HeroQuestUpdateCheck` both take a HeroBuild but call it `heroUnit`. So the code ends up with expressions like `heroUnit.HeroUnit.CharacterCardImage` and `heroUnit.HeroUnit.Identifier`, which read as if a unit contains another unit. The logic itself is fine. `Initialize` stores the build in `_heroBuild`, sets the card sprite, and shows `_heroNoGearImage` when `HeroLevel <= 0`. It hooks `HeroQuestUpdateCheck` to the quest add and remove events and subscribes `UpdateNoGearToken` to `HeroBuildUpdated`. The check compares identifiers and sets the canvas alpha to 1 or 0.5. Only the name misleads. I'll rename the parameter to `heroBuild`, which matches the type and the `_heroBuild` field.

This is a purely local rename. Parameter names are not part of how these methods are called or subscribed, so listeners and callers are unaffected. The same cleanup fits in nearby files: the `UpdateHeroSelected` parameter, the `component` locals for the hero icon and quest list item, `turnOrderObject` in the status-effect code, and `statusEffectData`, which actually holds an icon. There is nothing new to test. Existing behaviour should stay the same, so a compile plus a quick run through hero selection is enough.